When the citation importer creates an officer's party name, it sets the name type with a bare literal 0. A reader cannot tell that this means the primary name. Both officer-creation paths should state the primary name type explicitly, so the intent is clear and the value stays correct if the numbering changes.

In the two places where the importer builds a party name for a newly created officer, it fills in first, middle, last and suffix, then sets PartyNameType to 0 and saves. The first place builds from the citation's own officer fields. The second builds from separately passed officer name values. The 0 is a magic number. It only means "primary name" if you already know the enum's layout, and it would quietly go wrong if that enum were reordered. I'll use ePartyNameType.Primary, cast to short because the property is a short. This is the same cleanup being done elsewhere for the JudgeFlag assignments, which move from 1 and 2 to named ReviewCaseState values.

Primary probably maps to 0 today, so stored rows should not change. I still need to check that the enum's underlying value really is 0, because if it isn't, this becomes a behaviour change rather than a readability fix. The cast is needed because the property is short, and I don't want to change its type. A test should create an officer through each path and assert that the saved party name type equals the Primary value.